PanelManager and the input code around it pass bare numbers such as 5120, 2048 and 4096 as raycast layer masks, and test "no floor here" by comparing a cell's gimmick to 0. Nothing says which layers those numbers select, or that 0 means an empty cell, so the code is hard to read and easy to break when layers or gimmick values change. I want these checks to say what they mean by name, consistently across PanelManager, CameraMove and Cube. Tapping, panel placement, arrow selection, camera panning, bomb failure and camera bounds must behave exactly as they do now.

Today PanelManager builds its tap dummies only on cells where `StageManager.Instance.GetGimmick` returns something other than 0. It also raycasts with several integer masks. The put and selection paths use 5120, the arrow-panel check uses 2048, and deselection fires when a release misses 4096. CameraMove uses 4096 and 5120, plus 1024 for the tap dummy. Its comments already call these hits "this layer" and "the other layer". Read as bits, 1024 is layer 10 (the tap dummy), 2048 is layer 11 (the arrow panel), and 4096 is layer 12 (the panel UI). 5120 is simply 1024 plus 4096, so it is the tap dummy and panel UI together. Nothing in the code tells a reader this, which is the whole problem.

I will give each mask a named value in `Define.Layout`: `TapDummy`, `ArrowPanel`, `PanelUI`, and `PanelArea` for the combined mask. Each call site casts it with `(int)`. The values must equal the old numbers bit for bit, and `PanelArea` must be exactly `TapDummy | PanelUI`, or hit testing silently changes. An alternative is `LayerMask.GetMask` with layer names. That depends on the names set in the project's tag and layer settings, which I would still need to confirm, and it moves the values out of Define, so I prefer fixed constants.

The empty-cell test becomes `Define.Gimmick.None`. For `GetGimmick(...) == Define.Gimmick.None` and the `stage[l, c] > Define.Gimmick.None` comparisons in CameraMove to compile, the gimmick type is probably an enum, or a constant whose type matches. This needs checking. `None` must keep the value 0, or the bounds search and Cube's bomb check will shift. I will update the comments that spoke of "gimmick 0" and the unnamed layers at the same time. To verify, I will confirm each named mask equals its old literal, and that tap dummies, deselection and camera panning still behave the same on a stage with empty cells.